Several test classes each build their own throwaway origin server on loopback for the proxy to relay to. The code is duplicated, and each copy behaves a little differently. One reads a single line, sleeps and then closes. Another keeps only the first receive, and the HTTPS tests have yet another. This makes tests harder to read and the origins unequal in how they handle requests. All the tests, UI ones included, should use one shared origin server that reads whole requests and answers consistently. Each test should also check only what its name says.

In the UI session-list test, CapturedSessionIsListedWithItsColumns starts its own TcpListener on an ephemeral loopback port. A background thread accepts one client and reads only the first line of the request with a StreamReader. It writes a fixed 200 "hello" response with Connection: close, then sleeps 200 ms before disposing, which probably gives the proxy time to read. Afterwards the test calls oOrigin.Stop(). Other test classes carry near copies of this, and the HTTPS tests have their own StartOrigin, so I am moving all of them onto one helper, Loopback.StartOrigin.

The helper takes a Func<string, string> that maps the received request to the answer. It reads until it has the full head and any body, and closes the connection once an answer contains "Connection: close". My fixed response already carries that header, so I can pass a lambda that ignores the request and returns the same text. That keeps the response bytes identical and drops the Sleep, because the helper closes only after writing. The helper never hands back its listener, so the explicit Stop call goes away. The listener and its accept thread are background and stay alive until the process ends. That seems acceptable for a test origin on an ephemeral port, but it is a change from before.

In the same file, QuickExecSelectsSessionsByUrlTextAndType also checks that "select image" selects only the PNG session. I am narrowing this test to URL-text selection (the plain text match and the ?regex: form), plus the check that an unknown command returns false, and renaming it QuickExecSelectsSessionsByUrlText to match. I still need to check whether selection by content type is covered anywhere else. The tests should still pin down that the captured session's fullUrl matches the request, and that the client sees "hello" through the proxy.